The Heroes tab puts everything about a hero on one long page: name, description, hit points, action points, hand size and traits, then the roster of owned cards, the deck, its count and its buttons. It is crowded, and the library has no way to go back to the deck of the hero it is showing. The page should split into two tabs. Details holds the hero's stats and traits. Deck holds the roster and the deck. The library should get a button that opens the Heroes tab on its selected hero's deck. That way, moving between upgrading cards and building a deck takes one click in each direction.

Today the Heroes page builds every widget directly under Canvas/MainMenu/Heroes/Hero. Name, Hp, Traits, Roster and Deck are siblings, so the tests in this file address them as Hero + "Name", Hero + "Roster/Cards/CardUI(Clone)", Hero + "Deck/Slots/CardSlotUI(Clone)" and so on. Once the builder groups these under a "Details" node and a "Deck" node, with a tab group switching between them, every path in the tests shifts by one level. The Deck node also starts inactive, so nothing from the roster or deck appears on screen until its tab is clicked.

In the tests I introduce path constants to match. Details is Hero + "Details/" and DeckPage is Hero + "Deck/". Roster and Slot are rebuilt on top of DeckPage. The deck's own panel is still named "Deck", so the count becomes DeckPage + "Deck/Count", which reads as Hero/Deck/Deck/Count. The Confirm and Complete buttons move the same way. I considered renaming the inner panel to avoid the doubled name. But the library builder looks up Heroes/Hero/Deck/Deck to attach GoToLibrary, so I keep the nesting and let the constants hide it.

Because Deck starts hidden, every test that touches the roster or slots has to click the Deck tab after opening Heroes. I add a DeckTab constant holding the click command for Hero + "Tabs/Deck" and insert it into the persistence, short-deck and sanitizer scenarios, right after the half-second wait. Otherwise those clicks would target objects that are not active.

The overview test changes the most. One screen no longer shows a hero's whole state, so I take two screens per hero. For the adventurer, that is one screen on the default Details tab and one after switching to Deck. Then I press Next, which keeps the Deck tab open for the druid, take a screen, switch back to Details and take another. The adventurer's text becomes screens[^4] + screens[^3] and the druid's becomes screens[^2] + screens[^1]. The assertions stay the same except for their prefixes. The checks that "Lightning" is absent for the adventurer and "Firebolt" absent for the druid still hold across both of each hero's screens.

One edge case matters here: whether the active tab survives paging between heroes. My sequence assumes it does, and the druid's Deck screen is expected to show the roster straight after Next. If paging reset to Details, the druid assertions on Roster and Slot would fail. That makes this test the place that pins the behaviour down. The other files need matching updates. The shortcut test clicks Tabs/Deck before Deck/Deck/GoToLibrary. The pagination test's Roster path gains the Deck segment and a tab click. A new library test covers GoToDeck: it is hidden for the guild, which has no deck, and it opens the right hero's deck with Details inactive and the library gone, both the first time and on a return trip.

The tests should establish four things. Details content lives under the Details path and deck content under the Deck path. The Deck tab must be clicked to reach the roster in the persistence and sanitizer scenarios. The deck count and the Complete label read correctly at their deeper paths. The saved deck ids, 1008 after the swap and 1006 after completion, stay the same, showing the split leaves deck editing as it was.